Dragging several scenes at once from the scene list onto another chapter puts them into the destination chapter in reverse order. The moved scenes should keep the order they had in the source chapter. The existing drag-to-chapter test only moves one scene, so this case is never exercised.

The drag handler walks SourceCh.SceneIDs from the last index down to zero. For each selected row it fetches the scene with SceneByChIDAndIndex using i + 1, removes it from the source chapter and adds it to DestCh. Going back to front keeps the lower indices stable while scenes are removed, so the right scenes are found. But each AddSceneToChapter probably appends, so the last selected scene lands first and the moved block comes out reversed. I will walk front to back instead and count how many scenes have already been moved. Each removal shifts the remaining scenes up one place, so the lookup index becomes i + 1 minus that count. I fix the total up front in SceneTotal so the loop bound does not shrink as scenes leave the source chapter. Inserting each scene at a computed position in the destination would also work, but it would need knowledge of where the destination appends.

For the test, a single-scene drag cannot show ordering, so I change that case to drag non-adjacent rows 0 and 2 onto chapter row 1. I then pick that chapter and expect "1:Scene 1 Title,3:New Scene 1" in source order. The non-adjacent selection also checks that the shifting offset picks the correct second scene after the first one is removed.